The play-through tests seed randomness by calling Unity's `Random.InitState` directly, once per test or in the class constructor. That seeds only one random source. The game probably draws on more than Unity's generator, so a seeded test can still vary from run to run or depend on which tests ran before it. I want one way for every test to fix all of the game's randomness from a single number, keeping each test's existing seed value. Then a failure can be reproduced exactly, and a test's result does not depend on test order.

Each collaborator test starts with `Random.InitState(n)`, using 261 through 266, before `Play.NewGame()`. The people tests use 241 to 245, and the profile tests use 271 to 274. Other classes seed in their constructors. All of them reach Unity's generator directly, so the tests only control that one source. If the game also uses another generator, such as a `System.Random` instance or state kept between games, that part is not pinned. Two runs with the same seed could then diverge, and a test's outcome could depend on what an earlier test left behind.

Instead of fixing each call site differently, I want the play harness, which already owns `NewGame` and `Do`, to hold a single seeding entry point. Every test calls it in place of `InitState`. That gives one place that knows every random source, so covering a new source later means changing the harness only, not dozens of tests. I keep each test's number unchanged so the games the assertions were written against stay as close as possible. Whether the old numbers still reach the same situations under the fuller seeding needs a check. The call still comes before `NewGame`, or in the constructor, so the new game starts from seeded state.

Every test class that seeds directly has to switch over, including story, video, mini-story, event, commission, objective, mission, board, outside, people and profile tests. A test should pin that seeding with the same number and playing the same steps twice gives identical state, whatever ran before it.